The data loaders in the Queue helper swallow errors. If reading or casting a row fails, the error is logged and the method returns whatever rows it had built so far. The paged query behaves the same way, so Total can be set while Objs holds only part of the page. Callers cannot tell a truncated result from a complete one, and that leads to quietly wrong data downstream. After logging, these failures should reach the caller so a partial result is never passed off as a full one.

Each loader in this helper reads rows in a loop. It fills an object field by field through GetValueByReaderFieldName and casts the result to the expected type. A mismatch between the cast and the type name, or any reader error, throws inside the try. The catch only calls LogHelper.Log.Error(ex), and the method then returns the list as it stands. The comments state this openly: the caller gets the rows read so far and cannot tell them from a full result. The paged method is worse, because Total may already be set while Objs is short.

I want to keep the logging and add a bare throw after it in every one of these catch blocks. I use throw rather than throw ex so the original stack trace survives. One option would be to return null or an empty list on failure. That is still a silent signal that callers would have to remember to check, and it throws away the partial data without explaining why. Rethrowing is the honest choice. The finally blocks still close the reader, so the shared connection is freed for the next command whether or not an exception escapes. The connection itself stays open, as before. I also need to update the comments that describe the old swallow-and-return behaviour.

Callers that used to count on always getting a list back will now see exceptions, so they probably need a look to confirm they handle them or let them propagate. A test should feed a row whose column type disagrees with the cast, then assert that the loader throws and that the reader is closed. It should do the same for the paged query.